The extended list box ignores its column setup. Columns can be added with a width, an alignment and a line, and items carry per-cell values, but the list never lays them out. Items are not given the height their lines need, the cells are not placed side by side, and the theme and highlight colours have no effect on the selected row. Multi-column, multi-line items should draw as their columns describe, with the theme colours on selection, like the other owner-drawn lists. Adding a column should redraw the list at once.

Right now the column-adding routine only builds a cColumn with its width and alignment and appends it to m_arrCols. Nothing in the class reads that collection when painting or sizing items. ThemeColour, HilightForeColour and LinePadding exist, but probably nothing uses them for drawing either. The list falls back to the base ListBox behaviour and shows each item's text on one line. Adding a column also does not repaint, so a list that is already visible would keep its old look until something else invalidates it. The column routine needs to call Me.Invalidate as well.

The layout model can follow RoundedListview, which already places columns by line. Each column has an m_iLine. Columns on the same line sit left to right, each starting where the previous one on that line ended, and I track that in a dictionary keyed by line. A column's vertical offset is (line − 1) times the font height. I clamp the line to at least 1 so a column left at 0 lands on the first line. The number of lines per item is the highest m_iLine, with a floor of one, so an empty column set still gives a single-line item. I considered reusing RoundedListview's layout helper directly. It is private to that control and also brings in ResizeColNo and header logic, so I am keeping a small, self-contained version here.

For the height, I override OnMeasureItem. The height is lines times Font.Height plus LinePadding, with negative padding treated as zero. It is capped at 255 because a list item's height cannot go beyond that. This only fires when DrawMode is OwnerDrawVariable, and OnDrawItem only fires in an owner-draw mode. I still need to check where this control's DrawMode is set, probably in its constructor. If it is left at Normal, none of this runs.

In OnDrawItem I return early for an index outside the items, which happens when an empty list draws its focus row. For a selected item the background is ThemeColour and the text is HilightForeColour. When either colour is empty, it falls back to the system highlight colours. Unselected items use the control's own BackColor and ForeColor. The text is drawn vertically centred, without wrapping and with an ellipsis, so a narrow cell truncates instead of spilling. A row that is not a ListBoxExItem, or a list with no columns, falls back to GetItemText on a single line. Cells come from objItem.Item with the column number and line, run through Convert.ToString so that Nothing draws as empty. The top of the content is offset by half the padding, which keeps the rows visually centred. The focus rectangle is drawn last.

A test should check several things. An item with columns on lines 1 and 2 should measure two font heights plus padding. Large line counts should stop at 255. Negative padding should be ignored. Two columns on one line should draw at adjacent x positions. A selected row with no ThemeColour should use SystemColors.Highlight. A plain string item should still render, and adding a column should cause a repaint.